On the DocuTypeRelation_E2 form extension class, the static pre- and post-event delegates around `init` have opaque names, `azi` and `azj`. Nothing in the names tells a reader which one fires before `init` and which fires after. Anyone wiring up or debugging handlers has to trace the method body to find out.

These delegates should have descriptive names that state the method and the phase. The naming should match the other Ixronex extension classes. Runtime behaviour must not change.

Today the class declares two public static `XppPrePostDelegate` fields, `azi` and `azj`. In `init`, if either is non-null, it builds an `XppPrePostArgs` around `_this` and invokes `azi` before the call into the chain-of-command helper. After the helper call and the control visibility update, if `azj` is non-null, it marks the args as `Post` and invokes `azj`. Their roles are fixed by the code: the first is the pre-handler and the second is the post-handler. The names carry none of that, so I want them renamed to say so.

I'll do a pure rename to the pre/post handler names and touch no logic. Adding comments beside the cryptic names would leave every call site as unreadable as before.

One subtlety must survive the rename. `xppPrePostArgs` is only constructed when at least one delegate is set, and the post branch relies on that guard. Every reference therefore has to be renamed consistently: the declarations, the combined null check, the pre invocation and the post invocation. The same pattern should be applied to the sibling extensions (SysUserSetup, DocuParameters and DocuRef) so the naming lines up across the model. Because the fields are public, I still need to check the project for any code that assigns the old names.

A test should register a pre-handler and a post-handler and confirm two things: the pre-handler runs before the wrapped `init` logic, and the post-handler sees `XppEventHandlerCalledWhen.Post`. With neither registered, `init` should behave exactly as it does now.